This raster-editing object's cleanup path calls a native release step that isn't defined. It holds a control-point set, an output dataset and several native buffers: frame number, four corner dots, edge points and their counts, frame range and spatial reference. Disposing it should free every one of them and close the output dataset. Running cleanup a second time must be harmless.

The class already calls this.ReleaseNative() from its teardown, but nothing implements it. I'll put all the freeing in that one private method so Dispose and any finalizer path share it instead of each keeping its own list.

The control-point set goes through Module1.DeleteCtrlPntSet with 1U as the second argument. Its meaning is unclear, so I'll pass it as the existing code style suggests and check it still. The output dataset goes through Module1.msRSClose. A related change elsewhere casts the handle passed to msRSClose to void*, and m_DstDataset here is already a pointer, so that call should fit. Both are guarded by a null check. The plain blocks go through Module1.@delete unguarded, assuming it behaves like C++ delete and accepts null. That probably holds, but I should confirm it.

Every pointer is set to null right after it is freed, so a repeated call frees nothing twice. The source raster m_srcRas is not freed here, because this object probably only borrows it.

Tests should dispose a freshly built object where nothing was allocated, then dispose one after SetFramePoints and an edit run. Both should be disposed twice with no crash and no double free.